When a mini card takes damage or a stat change, its displayed numbers can be stale because the refresh runs while the engine is still mid-play. The card should show the change amount right away and display the card's settled, post-play values.

Right now ShowDamageEffect stores the change in shownChange and calls Refresh() immediately. The trouble is that this call probably comes from inside the engine's handling of a play, before that play has finished updating the card's stats. So Refresh reads intermediate values, and nothing later corrects them. The fix I want is to keep setting shownChange at once but put off the actual Refresh to the next frame. By then the play has resolved and the numbers are final.

I'll add a refreshPending flag that ShowDamageEffect sets. A Unity Update() checks the flag, clears it, and calls Refresh once. If several damage effects land in one frame, they collapse into a single refresh, and the last shownChange wins. That seems fine, but it's worth checking. Other callers that rely on Refresh happening synchronously inside ShowDamageEffect need a look. A test should confirm that no refresh happens in the same frame and exactly one happens on the next frame.